Copying a SelreToModel through its copy constructor only carries over the document, layer table and material table. The instance definition, dim style and line type tables, the alternate component map, cached geometry and render materials are all lost. CastTo also rejects valid casts, for example to an interface or base type. Replacing a component leaves the id-to-component lookup stale. Copies should be complete, casts should behave as Grasshopper expects, and lookups should stay consistent.

The copy constructor assigns rhinoDocument, LayerTable and MaterialTable from the source and stops there. A copied model therefore has no InstanceDefinitionTable, DimStyleTable or LineTypeTable, no altComponentMap, no cachedGeoDict, and no RenderMaterials or RenderMaterialMap. Anything downstream that resolves blocks, dimension styles, line patterns, render materials or cached geometry on a copy silently fails. I'll copy those references across the same way the existing fields are copied. That is a shallow share, consistent with how LayerTable is already handled, and not a deep clone. CastTo has the assignability check backwards. typeof(SelreToModel).IsAssignableFrom(typeof(T)) asks whether T derives from SelreToModel. The right question is whether a SelreToModel can be stored in T, so a cast to object or to an implemented interface currently returns false. I'll flip it to typeof(T).IsAssignableFrom(typeof(SelreToModel)).

In the component table's replace path, docToSelreTo, selreToToDoc and indexMap get the new component, but guidMap keeps pointing at the old modelComponent instance. I'll refresh guidMap[modelComponent.Id] as well. Tests should check three things: a copied model exposes the same instance definition, render material and cache objects as its source; CastTo to object succeeds; and guidMap returns the replacing component after an update.